The command filter and the diagnostics report refer to parameters by bare numbers. They use enum placeholders like Param46 and Param95–Param99, or literal 46 in the report code. A reader can't tell that 46 is the CAN number, or which numbers are the software and configuration identifiers or the loop park modes. The code should refer to these parameters by their real meaning, so the lists and comparisons read correctly and don't drift from the parameter definitions.

Today `CommandFilterHelper` keeps two lists of placeholder enum members. `WrongUserParamsInConfigs` holds Param46, 48–53. `NotExistingParamsInFirmware` holds Param95–99. `IsValidByWorkAround` decides whether the config workaround is needed by checking that Param46 is not enabled in `DumpDataCache`. The enum has a dedicated region of `ParamNN = NN` entries that exists only for this filter. The diagnostics report builder and the report sender compare `ParameterId` against a literal 46. I want every one of these to use the real names: CanNumber, SoftwarePartNumber, SoftwareRevision, SoftwareVersion, SoftwarePrototype, ConfigurationPartNumber, ConfigurationVersion, Loop1/2/3_ParkMode, AntiMasking and BoomFilterImmunity. Then the placeholder region can go.

I could add aliases next to the placeholders, but keeping both invites the two sets of names to drift apart. So I delete the region and replace every use. The other user parameters probably already define these names with the same underlying values; that needs checking against the enum. Otherwise list membership and the `(int)UserParameter.CanNumber` comparisons in the report code would quietly change meaning. The report files need a using for the Dump domain namespace. While I'm here, I'll simplify the tail of the enabled-check to return the awaited result directly. A test should pin two things. The workaround activates only when CanNumber is disabled, and only for the seven config parameters. The report should still put the CAN-number reading in the context group and not the sensor group.